Building a creature prefab in code is clumsy. Making a physical part takes several steps. The helper for it only knows box colliders. Each creature repeats the same rigidbody settings: gravity, drag and keeping the part upright. Layers are set by hand. The Balloon shows all of this. The creature builders should instead describe each part in one short step: its physics settings, a collider of any shape, and trigger or layer where needed. The result should be the same creatures with less repeated setup, and the helpers should read consistently across creatures.

Right now Balloon makes a blank-art part called "BalloonBody" at (0, 24). It then calls the old Body helper to add a rigidbody with no gravity and a 3 by 4 box. It sets freezeRotation and a drag of 3 by hand, and hangs a "Target" part under it. Head and Body are plain parts. A loop gives each a 2 by 2 box body with no gravity, freezes rotation and puts it on the ignore-camera layer through Layers.IGNORE_CAMERA. That helper ties the rigidbody to a box, so the chick's circle and the vine's trigger box cannot use it. Every caller also repeats freezeRotation.

I am reshaping the shared helpers. Body now creates the object itself with its sprite and rigidbody. It takes mass, gravity and drag, and keeps the part upright unless told it turns. A separate Shape extension adds any Collider2D and can optionally make it a trigger or set a layer by name. In Balloon that means one Body call with gravityScale 0 and drag 3, then a 3 by 4 box. Head and Body each become a Body with gravityScale 0 and get a 2 by 2 box on "ignore-camera". Plain parts use the non-physical part helper, and the sparks use the renamed one-shot helper. The balloon object's name changes to "Balloon", which probably also changes which art sprite it looks up.

Some points still need a look. LayerMask.NameToLayer("ignore-camera") must resolve to the same layer Layers.IGNORE_CAMERA gave, or assigning -1 will fail. Every Burst and Piece caller in the other creature files must be switched over. A test should build the Balloon and check several things: gravityScale 0 and frozen rotation on all three bodies, drag 3 on the balloon, box sizes of 3 by 4 and 2 by 2, the head and body layer, and that target, targetBody and sparks are wired.